The "Imprimir Danfe" button on the invoice form does nothing when clicked. It should either open the invoice's already-generated DANFE PDF, when the user has chosen to print from the PDF, or show the portrait DANFE report for printing. Today users have no way to print from this button.

Right now BtnImprimirDanfe_Click holds only an empty Try with a Catch that shows "Mensagem Impressão Danfe!", so a click is silently ignored. I will branch on the user setting My.Settings.ImprimirDanfeDoPdf. When it is true, I build the path from the current directory, the emitter's CNPJ, a Pdf folder and IdNFeCabTextBox.Text with a ".Pdf" suffix. I then pass that path to the existing Abre helper rather than starting a process myself, so the desktop's own viewer handles printing. Otherwise I call DanfeRetratoNFe.ShowDialog and then Close it so the report form doesn't linger.

The path is joined with backslashes, so Abre probably needs a look to confirm it resolves on non-Windows desktops. If the PDF is missing, any exception should fall into the existing Catch. A test should turn the setting on, point the current directory at a temporary folder holding CNPJ/Pdf/NFe<chave>.Pdf, and replace xdg-open with a script that records its argument. It should then assert that the click raises no message box and that the recorded path matches the PDF. Finally it should reset the setting, PATH and the directory.